The reader that builds a Proto_FinishQuestResult from a protobuf stream names its sub-item tokens token2, token3, token5 and token7, even though each token lives in its own case block. The numbers suggest a link between cases that does not exist, make the cases harder to compare, and invite copy-paste mistakes when a case is added or edited. I want these cases to read uniformly, with one plain token name per case. Deserialization must behave exactly as it does now, including the merge rule for the singular reward fields.

Today each message-typed field in this reader follows the same steps. Cases 8 and 9 create the instance if it is null, call StartSubItem to get a token, and call Read with the existing instance.rewardItem or instance.intrusionReward so a repeated field merges into the same object. They then call EndSubItem with that token and assign the result only when it is non-null. The two list cases, firstClearReward and completePetBookList, run a do/while loop that starts a sub-item, reads a fresh entry from a null seed, ends the sub-item, adds the entry, and continues while TryReadFieldHeader matches the remembered field number. The logic is sound. The only oddity is that the tokens carry numeric suffixes, and it is unclear why they are numbered that way.

Those suffixes are not needed to avoid clashes. Every case body sits in its own braces, and in the list cases the token is declared inside the loop body, so a new token is scoped to each iteration. One name, token, can therefore be used in all four places without shadowing or duplicate-declaration errors. I still need to check that no outer scope in the method already declares a token, because C# rejects a local that shadows one in an enclosing block. If such a declaration exists, this rename will not compile and I will have to pick another name.

I considered pulling the start/read/end sequence into a shared helper, since it repeats in every message case. That would change the call structure and blur the merge-versus-fresh-read difference between the singular and repeated fields, which the comments deliberately explain. Renaming the locals gets the uniformity I want without touching behavior, so I am keeping the change to names only. Other cases in this method or in sibling readers may use the same numbered pattern. I will look, but they can stay as they are for now.

Two edge cases must still hold. A repeated field 8 or 9 must keep merging into the existing object rather than replacing it, and a null result must still leave the field untouched. In the list loops, each iteration has to pair its StartSubItem with the EndSubItem for the same token. With one name per scope that pairing is now plain to see, and the new name must be used for both calls in each case.

A test should round-trip a Proto_FinishQuestResult with rewardItem, intrusionReward, several firstClearReward entries and several completePetBookList entries, and check that every value comes back intact. It should also feed field 8 twice with different sub-fields and check that the result is merged, and check that the lists keep their order and count. Those checks pin down that the rename changes nothing about how this message is read.